If a program argument is given more than once on the command line, parsing fails today with a duplicate-key error, even for list arguments where repeating the flag is the natural way to pass several values. A repeated argument should be merged with its first occurrence, so list arguments collect every value given. An unknown name that is repeated should still fail as before.

In ArgumentParser, each raw argument that matches a registered one and passes ValidateValue is added to validArgs keyed by registeredArg.Id, and its RawArg is set. Dictionary.Add throws on a second occurrence, so "-x a -x b" fails even when x is a list argument. The existing comment treats that throw as the behaviour for both known and unknown duplicates. I want known duplicates to combine. Before adding, I check validArgs.ContainsKey. On a repeat I call CombineValue(rawArg) on the registered argument and leave RawArg as the first occurrence. Otherwise I add it as before. Unknown names take a different path, so a repeated unknown name still throws in Dictionary.Add, and the comment has to say so.

CombineValue is a method on the argument type. Its behaviour probably differs by kind: a list argument appends, and a scalar argument may keep the first value, take the last, or reject the repeat. That contract still needs a look. A repeat that fails ValidateValue still goes to the error branch.

While here, I move the namespace and usings to ZalneZa.Common.Console and switch the logger to Log.Logger.

Tests should cover:
- a list argument given twice ends up with both values;
- a single occurrence behaves as before;
- a repeated unknown name still throws.